The CLI console test types "help", checks for the "Unknown command" reply, and then checks that Clear empties the box. It never exercises the context-menu Save action, so a broken save would go unnoticed. The test should also save the console text through the real save dialog and confirm the written file holds exactly what the console shows.

Right now the test calls ctxmnuCLIClear_Click and asserts the text is empty, but ctxmnuCLISave_Click is untested. Saving probably opens a modal save dialog, so the test has to answer that dialog the way it already answers other forms, through rig.Answer<Form>. I'll place the save step before the clear, while cli.Text still holds the help exchange, so there is real content to compare. The file goes under rig.Dir so it stays inside the test's working folder.

To drive the dialog I'll walk its control tree recursively. I'll put the name into the first ComboBox whose style is DropDown, since that is the editable filename box. Then I'll click the button whose text reads "Save" once ampersands are stripped, because the mnemonic may or may not be present. This probably depends on how the dialog is built and on English button text, so it needs checking if it proves brittle. The test should pin down that the file content equals cli.Text exactly, line endings included.